Form2's animated bar freezes the window. Each timer tick that grows the bar pauses for 200 ms, and during that pause the form ignores input and does not repaint. The bar should keep animating at the same pace while the window stays responsive. GDI objects should stop leaking on every tick.

Right now timer1_Tick fills a rectangle with sb2 whose height is i, adds 3 to i, and then calls Thread.Sleep(200). The handler runs on the UI thread, so every tick that grows the bar blocks message processing for 200 ms. The sleep is really acting as the animation's pacing. The cleaner way is to give that job to the timer and set timer1.Interval to 200 in the designer code. The step per tick stays 3, and the visible rate should probably stay about the same, without the stall. The handler also creates sb, sb2 and g on every tick and never disposes them, so I dispose all three once the if/else finishes.

The other form has the same leak pattern: an Icon and Graphics in the mouse handler, and a Font created inline in the paint code. It gets the same disposal. A test should invoke timer1_Tick directly through reflection and check that it returns in under 100 ms. The existing pixel checks should still confirm that the bar starts at the top and fills the rectangle.